The MIME-type constants in QuizzleMeMobileConstants are misspelled as "MEME" instead of "MIME" (RESOURCEMEME_AUDIO, RESOURCEMEME_IMAGE). The names should read RESOURCEMIME_AUDIO and RESOURCEMIME_IMAGE, and every caller should use the corrected names, so the code reads correctly and is easy to search.

In this controller, the loop over Model.Quiz.Questions compares each question's ResourceMimeType against QuizzleMeMobileConstants.RESOURCEMEME_AUDIO and RESOURCEMEME_IMAGE to count RequiredAudioResourceCount and RequiredImageResourceCount. The logic is correct. Only the identifier is wrong, since "MEME" should be "MIME". I'm renaming the constants rather than adding correctly spelled aliases next to the old ones. Aliases would leave both spellings around and keep the confusion going. A plain rename lets the compiler flag any reference I miss.

The constants' values shouldn't change, so comparisons behave exactly as before. The constants file itself needs the rename. So do the question views, the media-loading code that keys audio by question index, and the test controller's sample questions. The image and audio checks in the views have different forms: some call ToLower() and some don't. That stays as it is. A build plus a quick run of the test quiz should show audio and image counts unchanged.